The armor tooltip patch names its locals str1, str2 and str3, and the recipe/crafting tooltip patch uses a bare str. Those names say nothing about what the values hold: the original tooltip text, the eitr bonus string, the block of infusion lines, and the crafting time. That makes the Russian tooltip code harder to read and review than it should be. The wanted outcome is descriptive names, with the tooltips rendered exactly as they are today.

PostfixItemDropGetTooltipPostfix reads the existing tooltip from __args[1] and the item data from __args[0]. It then looks up the "sh_mod_eitr" string in m_customData. When that value is present, it builds a block of Russian text. The block adds a regen line if "sh_mod_eitr_regen" is above zero and an armor line if "sh_mod_armor" is above zero. It writes the original text plus this block back into __args[1]. Nothing is wrong with the behaviour. The trouble is that str1, str2 and str3 force a reader to trace each value back to see what it holds.

I want to rename them to tooltip, eitr and infusion, since those match what each one is. In the other tooltip patch the single str holding StatusEffect.GetTimeString's result becomes time. I'm keeping this to renames only. I could fold the pieces into one interpolated string or a StringBuilder, but that would change how the text is built, and it isn't needed for clarity. The existing comments already describe infusion and the truncating int cast, so the new names fit them.

The edge cases stay untouched. A null eitr still leaves the tooltip unchanged. The modifiers still only print when strictly above zero. The percentage is still truncated. Every identifier that is no longer valid has to be replaced inside its method, or the build fails. A tooltip test should check that an item with eitr, regen and armor data produces the same string as before, and that an item without "sh_mod_eitr" is left alone.